If the programmer is unplugged partway through a flash, the updater never gives up: it keeps retrying the vanished port and no error ever appears. It should end with the usual communication error box, so the user knows the transfer failed.

In TrasmettiBrutalmente and InviaComando, the catch for IOException just does `continue` without raising tentativi. Once the port is gone, every write or read probably throws IOException, so the three-attempt limit is never reached and the loop spins forever. I will count an I/O error as a used attempt, like a timeout. Argument errors keep retrying without using one. After the loop, the `DiscardNull = false` reset throws NotImplementedException under Mono. That would hide the intended ApplicationException, "Non ho ottenuto OK durante la trasmissione", so I will wrap and ignore it there. I will update both doc comments to match.

To test this, I need to unplug at a known point. I will add a static User.Seeing hook that runs at each box before it is answered, and have it dispose the Port at the LED question. Port.Dispose then has to tolerate being called a second time from the finally block. The updater thread should also be a background thread, so a hang cannot keep the test process alive. The test checks that the last box reads "Communication error: Non ho ottenuto OK durante la trasmissione".